The notice tests open the gift box by calling the dialog manager directly and copying what the lobby's gift box button does. This can drift from the real button's behaviour. The test should open the box the way a player does, by tapping the lobby's gift box button.

Today OpenGiftBox calls DialogManager.AddDialog("GiftBoxPopupPanel", …) with the BLACK_MASK option, and its summary says this is what LobbyGiftBoxPopupButton does. That is a hand-written copy of the button's handler. If the handler ever adds setup, changes options or refuses to open, the test keeps passing on a path players never take. The other test files are moving the same way, away from internal calls like dialog.Close(), OnButtonClick or SendGainCoin and toward Player.Press or Tap. I want the gift box to match them.

The fix is to find the LobbyGiftBoxPopupButton object and send it "OnClick". I then fetch the panel through GetDialog<GiftBoxPopupPanel> as before. The wait stays as it is: the network queue drains and the box has rows, within 2000. One thing still needs a check: the OnClick handler should add the dialog at once, so that GetDialog finds it in the same frame. If it doesn't, the lookup would need to go inside the wait. GameObject.Find also assumes the lobby scene is loaded when this runs. The existing assert that the list fills in still covers the test.